CheckUpdate has several robustness problems. When another instance is already open, it warns the user but keeps running its startup logic. A malformed or repeated command-line argument makes it crash. Every HEAD check leaves the HTTP response open. Startup should stop cleanly in the duplicate case, tolerate bad arguments, and release network resources.

When the app detects that it is already open, it shows the message, calls Globals.My.App.DisplayApp() and this.Close(). Execution then falls through into parameter parsing and everything after it. Close() does not leave the method, so I need an explicit return right after it. The parser splits the joined arguments on '=' and '&' and then reads pairs. With an odd number of tokens, for example a key with no value, reading pCmd[i + 1] goes out of range. Calling dicParams.Add with a key that appears twice throws as well. I'll loop only while i+1 is within bounds, which drops a trailing key that has no value. I'll use the indexer instead of Add, so the last value for a repeated key wins and no exception is thrown.

The HEAD request gets an HttpWebResponse and only reads LastModified from it. The response is never closed, and that can exhaust the connection pool on repeated checks. I'll close it as soon as the date is read. A using block would be cleaner, but an explicit Close is the smallest fix. Alongside this, the registry helpers in the shared App class get the same kind of cleanup in finally blocks, and the process helper disposes its Process right after starting it. Tests should cover the odd-token and duplicate-key inputs and the early return.